The login user control's Authenticate handler has an empty body, so submitting valid credentials does nothing and nobody can sign in. A user with valid credentials should be signed in, given their configured roles, and sent back to the page they originally requested.

Right now TAPDLogin_Authenticate is an empty handler. Whatever the TAPDLogin1 control submits, no check runs, no forms cookie is issued, and the user stays on the login page. The class already has GetAuthenticationTicket, which its comment describes as building a non-persistent ticket. So the missing piece is calling it from the handler. I check the name and password with FormsAuthentication.Authenticate, which probably reads the credentials section of web.config. I look up the roles from WebConfigurationManager.AppSettings keyed by user name. I encrypt the ticket and add it as a cookie under FormsAuthentication.FormsCookieName, then redirect with GetRedirectUrl(userName, false).

I write the cookie myself and do not call RedirectFromLoginPage, because that would issue a ticket without the role data. If there is no AppSettings entry, roles is null. Whether GetAuthenticationTicket and the role-reading code cope with a null value still needs a look. When authentication fails, the handler leaves e.Authenticated unset, so the control shows its normal failure text. A test should cover three things: a good login sets the cookie with the right roles and redirects to ReturnUrl, a bad password sets no cookie, and a user with no roles entry still behaves sensibly.